On iOS, nothing in the container provides the app's utility service. Any view, view model or service that asks the IoC container for it fails at runtime. The service should resolve like the other platform services, as one shared instance.

This setup block registers the iOS platform services with Mvx.IoCProvider using LazyConstructAndRegisterSingleton. Among them are IMapService, IImageManager, IProgressService and IPickerService. IUtilService and UtilService in Renbevio.IOS.Utils have no registration, so anything that resolves IUtilService, by constructor injection or by direct resolve, probably throws a resolution error. I'll add one line next to the others. It uses the same lazy singleton call, which fits a stateless helper: it is built only when first needed, and one instance is shared after that. I'll fully qualify the names, because I'm not sure the Utils namespace is imported here, and a qualified name keeps clear of any other IUtilService elsewhere in the solution.

Before I rely on this, I still need to check that UtilService's constructor dependencies resolve by this point in setup. They should either be registered already or be registered lazily too. A test should resolve IUtilService from the container and assert two things: the result is a UtilService, and two resolves return the same instance.